Several async methods store an awaited result in a local variable only to return it on the next line, in the integration database controller's TestConnection and GetDatabaseInfo among others. Clean up these redundant temporaries so the methods read more directly, with no change in behavior.

In this controller, TestConnection awaits _integrationDatabaseService.GetDatabaseListAsync(connection) into a local named result and then returns it. GetDatabaseInfo does the same with GetDatabaseInfoAsync. The local adds nothing. It is never inspected, logged or transformed. The same pattern appears in other controllers, a repository, a background service and the alarm model builder, so I'm treating this as one small consistency sweep.

I'll return the awaited call directly and keep the await. I'm not returning the Task itself and dropping async, because the await keeps these methods consistent with the rest of the sweep, and exception behavior stays the same if anything is later added around the call. The return types, routes, [Authorize(Roles = "Administrator")] attributes and the [FromQuery] binding stay exactly as they are. There is no new logic to test. The existing endpoint behavior should be unchanged: the same list of database names or info models comes back for a given connection, and service errors still surface the same way.